The Settings page never lets users act on a found update. The exclamation mark on Settings says a newer version exists, but the page offers no way to install it. Users who open Settings because of that mark should be able to start the update from there.

Today the settings page's constructor wires the recordings folder, the startup checkbox, the update-frequency combo and the hotkey panel, and nothing else. The updater is being filled in at the same time: CheckForUpdateZalsavex now asks the update feed and reports Available when the feed's version is newer. ApplyUpdate downloads the installer, runs it and shuts the app down. Something already sets the exclamation mark on Settings, probably from App.RequiresUpdate, but nothing on this page starts the update.

I add a btnUpdate, visible only when App.RequiresUpdate is true and collapsed otherwise. Its click calls App.MainScreen.Update() and does not call PackageUpdater directly. That way the progress-dialog controller and the version stay with the main window, which probably already owns that flow. The button element itself still has to be declared in this page's XAML, and I should check that MainScreen.Update is accessible from here. Visibility is read only once, in the constructor, so a flag set later shows up only when the page is rebuilt. A test should pin down that the button is visible exactly when RequiresUpdate is true and collapsed when it is false.